The trend selection trees for DSI and DPI drives (device, port, file, group, parameter and bit items) are all tagged with the UDC device type. These are drives, so they should report the drive device type. That way anything that relies on the device type handles them correctly.

In this file, the bit list for an enum-style DSI parameter builds every BitSelectionItem with DeviceType.UDC. That holds both for the named bits projected from the IDsiParameterItemEnum EnumList and for the numbered filler bits the loop adds up to 16. The sibling DPI bit builder and the DSI and DPI tree builders do the same with DeviceSelectionItem, PortSelectionItem, FileSelectionItem, GroupSelectionItem and ParameterSelectionItem. The whole drive tree ends up tagged as UDC, which is probably a copy-over from a UDC tree builder. The fix is simply to pass DeviceType.Drive at every construction site. No mapping layer is needed, because the type is chosen right where each item is built.

I leave the existing behaviour alone. The as-cast to IDsiParameterItemEnum still throws on a non-enum type, and the filler loop still starts at bits.Count. Every site across the DSI and DPI builders has to change together, or one tree will carry mixed types. Anything keyed on DeviceType.UDC for these trees probably needs a look. A test should build a bit list for an enum parameter and assert that every item, named and filler, reports DeviceType.Drive.